The internal access members that every IFC entity class overrides carry one-letter names such as a, b, c and d. Several of them are overloads of a single letter that do unrelated jobs: reading or writing an inverse attribute, checking whether an inverse exists, filling the parameter list, clearing the object, and setting the STEP line number. Code that keeps inverse links in step, and the doc comments around it, are hard to read and easy to get wrong. Each member should have a name that says what it does, used the same way in every entity class and caller. Behaviour must not change.

In this entity class, the relationship that ties an external reference to resource objects, every interaction with another object's inverse attributes goes through casts to InternalAccessClass and calls to b(string), a(string) and a(string, object). b answers whether the target has an inverse attribute by that name. The one-argument a reads the inverse set, and the two-argument a stores a new SET. The same letter a also names the override that takes an ArrayList and fills Name, Description, RelatingReference and RelatedResourceObjects in slot order. It names the parameterless override that drops listeners, the parameter list and the attributes, and the int override that assigns stepLineNumber. b without arguments returns the type names, c returns the classes, d returns parameterList, and b(ArrayList) stores it.

The problem is readability, not behaviour. Telling a(string) from a(string, object) or a(int) means counting arguments and checking their types. The doc comments already have to explain the letters ("Assigned through a(int)", "must stay aligned with c() and a(ArrayList)"). The inverse-link blocks for HasExternalReference, HasExternalReferences and ExternalReferenceForResources are long chains of casts around those letters. They are hard to check by eye, even though their correctness matters for keeping both sides of a link consistent.

I plan to rename the abstract members on the shared base to descriptive names. They are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Then I update every override and call site to match. I could leave the letters and add wrapper methods with better names, or simply comment more heavily. Wrappers would double the surface and leave the confusing overloads in place for anyone who reaches past them. Comments already exist and have not helped much. A straight rename keeps one name per operation. Because each member here is declared with override, the compiler reports any override whose new name does not match a base member. That is my main guard against mapping an overload to the wrong name.

The risk is in the overload split. Each a must go to the right new name according to its parameters: (string) to getInverseValue, (string, object) to setInverseValue, (ArrayList) to setParameterList, () to reset, (int) to setStepLineNumber. The b and c overloads need the same care. Every entity class and every caller across the project changes together, including the constraint, covering and composite-curve classes that use the same pattern. A missed caller would fail to compile rather than misbehave, and that is what I want. Method bodies stay exactly as they are. The unknown-inverse accessors still throw a RuntimeException with "Unknown inverse attribute: " plus the name, hasInverse still returns false, and the slot order stays fixed.

Doc comments that cite the old letters by signature should name the new members, so the alignment note between the type names, the classes and the parameter list stays meaningful. The stepLineNumber comment should point at the new setter. Some prose comments here still call the check "b" and the accessors "a". I should reread them so they do not describe members that no longer exist.

A test should show that the rename changes nothing observable. Assigning a new relating reference removes this relationship from the old reference's ExternalReferenceForResources set and adds it to the new one, creating the set when it is null. Related resource objects get HasExternalReference or HasExternalReferences back-links only where hasInverse is true. The parameter setter fills the four attributes in order. Asking this entity for any inverse value throws with the expected message. A full build across all entity classes is the other half of the check.